Several test fixtures carry their own copy of the helper that wires a component's empty GameObject and UI fields with blank objects, as a scene would. The copies have drifted apart, so one test setup can behave differently from another. The repair-screen fixtures should use the same single wiring helper as every other screen test, so all setups fill components the same way.

This file's repair select and slot setups call an unqualified Fill on RepairSelectManager, RepairSlotManager and the thumbnail FormationStatus. That Fill is probably the protected static one on the shared test base class. That version skips abstract types and gives each created Text a blank Font. The practice-screen fixture has its own private copy. It also turns arrays into empty arrays, except Sprite arrays, but it has no abstract check. Two helpers under one name with different rules is a trap. I'm putting a single Fill on the Scene test helper, which already has Add, Field and SetField, and removing both copies. Once the base-class method is gone, every caller in every fixture has to become Scene.Fill or it won't compile, and that includes this file.

The merged helper keeps the shared rules. It only touches fields that are null and are public or marked SerializeField. It creates GameObjects for GameObject fields and blank UnityEngine components for component fields. Here I keep setting MaterialNum explicitly, so this file doesn't rely on how arrays get filled. The tests should pin down a few things. HelpBillBtn, ThumContents, mFatigue and mFatigueIcon must come back as non-null objects. Fields that are already assigned must stay untouched. Private fields that aren't serialized must still be skipped.